A waler added through AddWalerSegment gets an IsActive array that holds only stage 0. In later stages of the design section it does not count as active, so anything that hangs on it, such as struts, loses support there. New walers should be active in every stage of their section.

Right now AddWalerSegment builds the new WaleSegment with IsActive set to {True}, a one-element array. The doc comment says the waler is "active from stage 0 on". Any code that reads IsActive by stage index past 0 gets nothing useful. So a waler made this way carries nothing in stages 1 and up, and a strut framed between two such walers, which may be ticked in stages 3 to 5, probably ends up with no reaction. My fix is to size the array from P3.DesignSections(DS_Index).GetNumberOfStages + 1, filled with True, and to reword the doc comment to match. The +1 covers stage 0. I could instead pad the array lazily wherever IsActive is read, but then every reader would have to know the rule. A full-length array at creation is simpler.

With OptCopyLast, the copy from the previous waler probably overwrites IsActive anyway. That is fine as long as the older waler's array is full-length too. A test should add a strut between walers over the whole stage count, for example using GetNumberOfStages rather than a fixed 3. It should then check that the frame analysis gives zero strut force in an unticked stage and the expected reaction of about 24.71 q in stage 3.